On the education level edit page, the "add level" and "remove level" buttons change the number of school years even when the submitted form has validation errors, and those errors are then wiped. Those buttons should only act on valid input, so users see what needs fixing.

In `Edit`, when `submit` matches the display name for `SubmitEdit.TambahTingkat` or `SubmitEdit.KurangiTingkat`, the action calls `ModelState.Clear()` and then adds or subtracts one from `model.NumberOfSchoolYears`. It never checks `ModelState.IsValid` first. So a post with a bad field still changes the year count, and clearing the state throws away the validation messages. The user never learns about the problem. The simplest fix is to add `ModelState.IsValid` to both button conditions. I don't want to keep the clear and validate afterwards, because the clear is still needed on the valid path so the re-rendered form shows the new count.

When the model is invalid, both conditions now fail and the request moves on to the later branches. I still need to check where that ends up. It should be the branch that redisplays the form with its errors, not the save path. Tests should cover three things: an invalid post with either button returns the view with errors and an unchanged `NumberOfSchoolYears`; a valid post still adds or removes exactly one; and an invalid post does not reach the save branch.